The HUD title banner currently shows and hides for its duration, but nothing on it displays text. Players can't tell whether a quest started or failed. The banner should show the localized title for whichever kind of title is played, and tests should confirm the text.

Right now `TitleBar.Play(TitleBarType)` only resets `timer` to `Duration` and activates the game object. The `type` argument is ignored, so every banner looks the same. I want the banner to carry a `Text` label, and `Play` should set it from `Language.GetString(type.ToString())`. Keying on the enum name reuses the existing localization lookup. That avoids a hand-written switch or a per-type string field that would drift as types are added. The prefab will need the new `Label` field wired up. If it isn't, `Play` probably throws on a null reference, so the HUD prefab still needs a look.

In `HudTests`, I'll check the label right after the title action starts. It should read "Quest Started" while the bar is active. Then, after the action finishes and the bar hides, I'll call `hud.PlayTitleBar(TitleBarType.QuestFailed)` and expect "Quest Failed". That pins down that the text follows the type passed in and is rewritten on every play, not just set once. It also relies on the test language data resolving those keys.